When the game is restarted from saved data and the player has no purchase recorded, the banner ad should still behave like a fresh session. A banner requested at startup and then moved to the bottom must be torn down and rebuilt at the new position, and then load. Otherwise ads are misplaced or missing after a relaunch.

The existing banner test covers only one session. It starts the host, drives `NewAdmob.Admob` through several banner requests, sizes and positions, and checks the log. Nothing shows what happens when the game comes back from a save. At that point the ad manager probably rebuilds its state from PlayerPrefs and reuses whatever it held before. That is where reposition handling is most likely to go wrong, for example by ignoring the move or never loading. I need to look at how the manager reinitialises and at how "InAppPurchaseStatus" is read on startup before I change anything there.

To pin this down, I extend the same test instead of writing a new one, because restarting from the first session's save is the case I care about. I keep the saved state from the first `Host.Start`, write "InAppPurchaseStatus" as "False" so ads stay enabled, and restart from that save. Then I call `BannerStart("banner-c")` and `RepositionBanner(AdPosition.Bottom)`. The expected log is the 468x60 banner at Top, a destroy, the same banner at Bottom, and a load. I filter the log to "Ads banner" lines from the first mention of banner-c onward, so output from the earlier session does not match.